The example-sentence tip for a word sometimes appears in the wrong place. Its position is worked out from this control's offset inside its host window plus that window's Left and Top, and this can land away from the word. The tip should open at the word's real on-screen position.

Right now the anchor for the res tip view comes from Window.GetWindow(this), then TranslatePoint to that window, then window.Left and window.Top added on. Those values are in device-independent units and refer to whatever the window reports. Under display scaling, or when the control is not hosted the way this assumes, the sum is probably not a true screen coordinate, so the tip drifts. Window.GetWindow can also return null, which would throw. The mouseSupport helper already has GetPointForScreen, which probably gives a proper screen point, so I'll take X and Y from it and keep Height as ActualHeight.

This drops the dependence on the host window and the null risk. I still need to check what GetPointForScreen measures from: the control's origin or the cursor. The anchor has to keep meaning "top-left of the word" for ShowView. A test should open the tip at more than one scaling setting and on a second monitor, and check that it sits right against the word.